Many entries in the tool's menus do nothing when clicked because no routine exists behind their names. These include reopening or closing workbooks, opening the tool, backup, startup and own-tool folders, adding favourite folders and files, refreshing the menu, clearing recent files, listing recently used tools, and backing up open workbooks. Toggling borders, eye-care highlighting and keeping Excel on top also do nothing, and so do copying a selection as plain text, copying filtered rows to a new workbook, launching Word, PowerPoint, Calculator, Notepad or Paint, and the help tips. Every one of these should do what its label says.

ToolsName holds one public Sub per menu entry, named exactly as the entry. Each Sub is a thin wrapper. 去重复筛选 hands off to ToolMoudle, and 撤消工具修改 runs a macro in Excel工具.xla. The menu probably dispatches by looking the entry's name up as a method. So when a label has no matching Sub, the click silently fails. That is the situation for the whole set of system, folder, favourite and helper entries. I fill the gap by adding one Sub per missing name and keeping the existing style: short bodies, the shared helpers, and Msgboxa for feedback.

Most entries need only small glue code, so I write them directly instead of routing each through ToolMoudle. For folders I use OpenFolder together with GetToolsPath, GetBackupPath and xlApp.StartupPath. I do not add yet another ShellExecute declaration. The forms that already declare it are having their string marshalling pinned to LPStr anyway. Favourites go through AddTextToRegistry under "Excel工具_常用文件夹" and "Excel工具_常用文件". Afterwards I call InvalidateButton on sysMenu-0 or sysMenu-1 so the dynamic menu rebuilds. Clearing recent files empties RecentUseBook and invalidates sysMenu-4. That setting is filled by the new WorkbookOpen handler in ThisAddIn. The recent-tool list comes from RecentUse_ToolName. It is split on vbLf and reversed, so probably the newest entry comes first, and then it goes to ShowToolMenu. Refreshing the menu creates a new ExcelToolRibbon and calls Invalidate on it.

Several entries depend on the active workbook having a location on disk. These are reopen, open its folder, and add it as a favourite. Each one checks Path = "" first and shows a message instead of failing. Reopen saves FullName before closing without saving, then opens it again. The pickers can be cancelled. getFolderPath returns an empty string in that case, and getFilePath returns something that is not an array, so I exit on either. Backup skips workbooks that were never saved. It prefixes each copy with a yyyyMMddHHmmss stamp so repeated backups do not overwrite each other, and it reports how many workbooks it copied. The own-tool folder is created under the tools path if it does not exist yet.

For the cell tools, I take the selection from mNewShare.GetSelectToRng and stop with a message when it returns Nothing. The border toggle reads Borders(7).LineStyle. If that is continuous (1), it clears all borders (-4142); otherwise it sets all borders to continuous. The plain-text copy joins each cell's displayed Text with tabs and each row with vbCrLf, then passes the result to CopyToClipbox. Copying filtered rows first requires AutoFilterMode. It takes SpecialCells(12) of the used range, adds a workbook, and pastes at A1.

Eye-care mode flips HighlightIsShow, then calls SetHighlightColor and the new 显示高亮 in M_Menu. That routine draws or removes the four row and column bars. The side-label toggle flips the "显示侧边标签" setting and calls 显示标签, which startup also calls now. Keeping the window on top flips MakeTop and sets TopMost on the control behind the Excel Hwnd, but only if that control is a Form. The launchers run Shell with NormalFocus. The help entries show a message box with mTilte, and where it helps they also open the relevant folder.

A test should pin down several behaviours. Reopening an unsaved workbook must only show the message. Clearing recent files must leave RecentUseBook empty. The recent-tool menu must list tools in reversed stored order. The border toggle must alternate on repeated calls. The plain-text copy must produce tab and CRLF separators using the displayed text. Cancelling either picker must add nothing to the registry lists.